The scene setup decides which income or cost sub-type enum fills a dropdown in two places that use different rules. Array fields match on the field name, while the calculator strips a "Costs" prefix from its transfer type. Both should resolve through one consistent name-based rule, so calculator dropdowns and other dropdowns cannot drift apart when cost groups or enum names change.

Today `ArrayEnums` picks `TypeAddIncome` when the field name contains "Income". Otherwise it takes `CostEnum` of the first entry in `CostGroups` that the name contains. The option-text method falls back to `Enum.GetNames(ArrayEnums(field)[0])`, which builds a whole repeated array just to read the first element. For `AddCalculator` it reads `_TransferTypeAmount`. It compares the value against `TransferTypeAmount.Income`, and otherwise takes `Substring("Costs".Length)` of its name. That second rule depends on every non-income transfer type being spelled "Costs" plus a group name exactly. I will pull the containment rule into one helper that takes a name. `ArrayEnums`, the calculator branch (passing the transfer type's `ToString()`) and the fallback will all use it.

Matching by containment is looser than the exact substring. If one group name is contained in another, `CostGroups.First` picks whichever comes first, so the order of `CostGroups` probably matters and needs a look. If no group matches, `First` throws. `_DropdownSelectCostsPrefab` is special-cased in `ArrayEnums`. The fallback now calls the helper directly, so I should check that this field never reaches the fallback. A test should check that every `TransferTypeAmount` value gives the same option names as before, and that the income and each cost field still resolve to their enums.